When a category page's address ends in a single-word category with no trailing slash, such as "/shop/category-dresses", the category pixel reports a clipped name ("dresse") instead of "home|women|dresses". The pixel should always carry the whole category word, with or without a trailing slash.

The category-name builder in the TelmeZo helpers finds the marker index `catURLIndex` in the selected category. It then takes a substring from there that stops one character short of the end, assuming the selection ends with a '/'. After that it splits on '/' and '-' to get the first word. When the address has no trailing slash, that dropped character is the last letter of the category. A one-word category then loses its final letter, so "dresses" becomes "dresse". Multi-word selections like "shirts-formal" probably hid this, because only the tail after '-' got clipped.

The fix is to take the selection from `catURLIndex` to its end. I could strip a trailing '/' conditionally, but the split on '/' already discards anything after the first segment, so a trailing slash does no harm. The null-conditional chain stays as it is. The comment also needs to change, since it no longer describes the behaviour.

The test goes back home and resets `Backend.Program.PixelCategory` to null. It then publishes a `CategorySelectedMessage` for "/shop/category-dresses" in the "/women" department and waits for the pixel to read exactly "home|women|dresses".